The throw handler in KineticThrowingScript carries dead code. It reads a value and writes it straight back, fetches a component it never uses, and builds a spawn position that the code itself marks "currently not used". Similar leftovers sit in other scripts. This clutter hides what a throw actually does and probably produces unused-variable warnings. The throw's behaviour must stay exactly the same.

The throw routine aims the shooter by converting the mouse position to a world point three units out, adding a fixed downward offset, and calling LookAt. Between those steps it copies targetScreenPt.y into a local and assigns it straight back, which does nothing. It also fetches GameSceneScript from gameScene into gs, and nothing later reads it. After instantiating the shuriken at the shooter base, it computes spawnHere by scaling the mouse coordinates between the corner transforms, then copies it into pos. The comment on pos says it is currently not used. The real spawn uses sp.position and sp.rotation.

I will delete all four pieces. The only side effect to think about is GetComponent, which just returns a reference. Still, I should check that the scale helper and the corner fields (topLeft, topRight, bottomLeft) are not left unused elsewhere. If they are, removing them is a separate decision, because they may be set in the inspector. The same tidy-up applies to the other scripts with unused locals. In ZombieScript the alias of path should go too, and the comment should keep saying that the caller's list is modified. A test should check that the aim direction, spawn transform and throw vector are unchanged for a given mouse position.